The bus controller sequence step editor has two wrong-data bugs. When the source is an RT rather than the Bus Controller and the destination is another RT, the word-count setup reads a different RT and Rx message from the ones the user picked. Editing a double-word data item writes the wrong text into the following word's raw hex cell. Both should match what the user chose or typed. The form also refers to hardware types by short names such as RT, DataItem and DataWord, which should resolve unambiguously to the intended M1553 and bus controller types.

When the destination message changes and the destination is not the Bus Controller, the handler takes `cboDestinationRT.SelectedIndex` and `cboDestinationMsg.SelectedIndex` and uses them directly as indexes into `Channel.RTs` and `RxMessages`. Elsewhere in the form a comment says a leading "Bus Controller" entry shifts every RT down one place in the destination list. The source list also starts with "Bus Controller", at index 0. So whenever the source is an RT (`cboSourceRT.SelectedIndex > 0`), the raw combo indexes do not line up with the collections. The form then reads the neighbouring RT and a message offset by one, and the word-count and label setup follow that wrong message.

I want to correct the offsets without restructuring the combos. In VB a True comparison is -1, so adding `(cboSourceRT.SelectedIndex > 0)` to the RT index subtracts one exactly when the source is an RT. Subtracting the same expression from the message index adds one in that case. With the Bus Controller as source (index 0), or with no selection (-1), the comparison is False and both indexes stay as they are. This matches the one-place shift the comment describes for the RT list. The message shift in the same direction probably reflects how the destination message list is filled when the source is an RT, and I should check it against the code that populates `cboDestinationMsg`. A cleaner option would be to map combo text back to an RT by number. But the rest of the form already works in index offsets, so staying consistent keeps the change small.

The double-word bug is in `ValidateTransmitValue`. The comment there says the first four digits of the hex string are the high half for the next word, with "0001" as the example. The code formats `RawValueUInt32` with `Main.ToHex(..., 4, False)` and then takes `Mid(..., 1, 4)`. A four-digit width does not pad a 32-bit value out to eight digits. For a small value, the first four characters are the low half or a short string, not the high half. Formatting at width 8 puts the high word in the first four characters, which is what the comment expects. The later comparison and the `RebuildDataItemGrid(RowNumber)` call then see the correct text.

The remaining edits qualify types fully. `RT`, `DataItem` and `DataWord` become `Zeus_Hardware.M1553.RT`, `Zeus_Hardware.M1553.DataItem` and `BusController.DataWord`. This covers locals, the `For Each` over `Channel.RTs`, `AddDataItem`'s parameter, `GetExistingDataWord`'s return type and `OnSave`. The short names can probably resolve to more than one type given the project's imports, and spelling them out removes any doubt about which class is meant. I keep `TxMessage`, `RxMessage` and `BaseMessage` as they are, because nothing suggests those are ambiguous.

Other code moves with this. The runtime message view qualifies `DataItem` and `Zeus_UI_Comp.Display.DISPLAY_FORMAT` in the same way. The channel properties page uses `ChannelPolicy` instead of `Policy`. The RT emulator message page passes `False` explicitly to `ToHex` and ends its edit on column style 3 instead of 2. Before relying on width 8, I still need to confirm that `Main.ToHex` pads to the requested width for `UInt32` values.

Tests should cover three things. First, a double-word item whose combined raw value is 00010002: the next word's raw cell must become "0001". A value with a nonzero top nibble must also keep its leading digits. Second, with the source set to an RT, choosing a destination RT and message must load the matching `RxMessage` and word count. Third, with the Bus Controller as source, the lookup must behave exactly as before.